Two spots in the DiagInfoApp code use a local array called `array`. One reads the device id from the device type combo box. The other restores the saved combo box selections from the storage file. The name says nothing about what the array holds, which makes the code harder to read. Rename the locals so each name says what it holds, with no change in behaviour.

The getter splits `cmbDeviceType.Text` on spaces. When more than one token comes back, it returns the first one as the device id. Otherwise it returns the whole text. The restore code reads every line of the storage file under `mDataPath` and `mStorageFileName`. It acts only when there are exactly four lines, and then it copies the first three into `cmbInstrType`, `cmbDeviceType` and `cmbProductLevel`. Both methods call their local `array`. I'll rename them `tokens` and `lines`. These are the least surprising names, and they fit the comments already there.

This is a rename and nothing else. The `> 1` check, the `== 4` check, the indices and the fallback to the full text all stay as they are. Both variables are locals, so no other code needs to change. Still, I'll search the rest of the file for other `array` locals to see whether they deserve the same treatment later. The tests that already exist should pass unchanged. If any are missing, worth adding: the first token from `X1 "Label"` is `X1`, single-token text comes back whole, and a file with other than four lines is ignored.